The BSP and framework data types hold CMake cache settings in fields named with single letters. The settings are the BSP source directory, an explicit location, whether coverage is enabled, the targets excluded from coverage, and similar values. Code that reads them, such as the CMake project loader and the embedded project editor, is hard to follow and easy to get wrong. Those members should carry names that say what they hold, with no change in behaviour.

Right now the CMake project code fills a FrameworkKinds.BspData from cache keys. It stores the "SOURCE" key in m and "EXPLICIT_LOCATION" in d. It sets r when "COVERAGE_ENABLED" equals "1" and puts "TARGETS_EXCLUDED_FROM_COVERAGE" in l, split on ';' and left null when the entry is missing. DeviceName and BspTarget already have real names, so the short ones stand out. Readers of this data, like the editor's coverage checks that test fb.r and fb.l, or the BSP export path that uses f.m, only make sense once you know the mapping by heart. I'll rename these to Source, ExplicitLocation, CoverageEnabled and TargetsExcludedFromCoverage. In the same pass I'll rename the related members that the editor touches: the test framework's d becomes Framework, FrameworkData's c becomes Type, and BspFramework's b becomes BspTarget, which this file already assigns through a cast. A wrapper or alias over the old fields would leave two names for one value, so a plain rename is cleaner.

Nothing about values or conditions changes. The coverage flag still compares exactly against "1". The exclusion list can still be null, so readers keep calling EnsureNotNull. LibraryData construction stays as it is. Every reference to the old names has to be updated, probably in more files than these two, and the build will catch any I miss. A test should pin down that a cache with COVERAGE_ENABLED=1 and a ';'-separated exclusion list gives the same coverage-exclusion results as before. A missing list should still give null.